Several helpers in the utility class misbehave. The binary search, MinIndex and MaxIndex assume CompareTo and Comparison delegates return exactly -1, 0 or 1. Types that return a difference, such as 5 or -3, give wrong indexes, and the search treats them as a match. The MaxIndex/MinIndex overloads that take a count can return indexes that are not the largest or smallest values. ProcessWorkingDirectory only handles backslash paths, so it fails off Windows. All of these should work for any comparison result, and on any platform.

The binary search switches on the raw result of Sorted.ElementAt(center).CompareTo(Item). It has cases for -1, 0 and 1 only, and the comment admits that any other value counts as a match and returns. The single-result MinIndex and MaxIndex overloads have the same problem. They test CompareTo or the comparison delegate with == 1 or == -1. IComparable only promises the sign, and plenty of comparers return a subtraction. For such types MinIndex never moves past an element that is larger by more than one, and the search stops early on a wrong element.

The fix follows the contract. In the search I switch on Math.Sign of the comparison, which keeps the existing -1/0/1 cases untouched. In the six MinIndex and MaxIndex helpers I test > 0 and < 0 instead of equality. I prefer this to adding a default branch to the switch, because Math.Sign keeps the case mapping in one place.

The count overloads are more badly broken. MaxIndex keeps a SortedList<int> of indexes, which is sorted by index position and not by value. It compares each new element only against Ts.ElementAt(Indexes.First()), the earliest kept index, and on overflow it drops RemoveAt(0), again the earliest index and not the smallest value. An element that belongs in the top count but is not greater than that one earliest element is never considered. MinIndex mirrors this with Indexes.Last(). Patching the incremental scan to track values is possible, but it gets fiddly. Instead I pair each value with its index, order by value with a comparer built from CompareTo, take count, and add the indexes to the SortedList. The result keeps its documented shape of indexes in index order. OrderBy and OrderByDescending are stable, so among equal values the earlier index wins, which is a sensible tie rule. A count larger than the sequence just returns every index. A count of 0 now gives an empty list, where the old code always kept at least one index.

ProcessWorkingDirectory cuts the main module path at LastIndexOf('\\'). On a forward-slash path that index is -1, and the Sub call then gets a negative length. System.IO.Path.GetDirectoryName handles the separators of the platform it runs on, so I use it. The name still says working directory although it returns the executable's folder. I leave that as it is, because renaming would break callers.

Callers that relied on the old count behaviour will see different indexes. That is the point of the fix, but any call sites that pass count probably deserve a quick look.

Tests should pin down several things. The search should find items whose CompareTo returns magnitudes larger than 1, and report not-found correctly. MinIndex and MaxIndex, with and without a Comparison, should pick the right element when the comparison returns such values. The count overloads need a sequence whose largest values are not at the front, such as 5, 1, 9, 3, 7 with count 2. For that input MaxIndex should give indexes 2 and 4, and MinIndex should give 1 and 3, both in index order. They also need cases with ties, with count above the length, and with count 0. For ProcessWorkingDirectory, a test should check that the result is the directory containing the running executable on the current platform.